The "A>B" input that simulates a trigger entry looks up each named object twice, once to check that it exists and again to use it. That is four scene-wide searches per command and hard to read. It should find each object once and behave exactly as before.

When the input splits on '>' into exactly two names, the current branch calls GameObject.Find on both names to test that they exist through Unity's bool conversion. It then calls Find on both again to send OnTriggerEnter to the second object, passing the first object's Collider. Find walks the scene, so the repeated lookups are wasted work, and the expression is noisy. I'll bind each result once with an `is GameObject` pattern inside the condition and reuse those locals in the call. Pattern variables keep it a single else-if expression, so the surrounding chain of seconds, trigger, Button and fallback stays untouched.

The `is` check tests only for a C# null, not Unity's destroyed-object null. Find should not return destroyed objects, so I expect no change in practice. I look up the target first. Because of short-circuiting, the branch is still taken only when both names resolve. Otherwise the input falls through to the Button lookup as before. If the first object has no Collider, GetComponent still passes null, which is the same as today. A test should check that "A>B" delivers OnTriggerEnter to B with A's Collider, and that a missing A or B falls through to the later branches.